The game list entry code that fills in a match's status time and opponent picture carries needless conversions and single-use temporary variables. It should read more simply, with labels and images showing exactly what they show today, so later changes are easier to review.

Right now the entry writes `data.StatusTime.ToString()` into both `LeftHoursLabel` and `TheirLeftHoursLabel`. If `StatusTime` is already a string, that call does nothing useful, so assigning the value directly is the cleaner form. I still need to confirm its declared type on the data class before dropping the call. One edge case stands out: on a null string, `ToString()` throws, while a direct assignment just hands null to the label. I want to check whether `StatusTime` can ever be null, or whether a label handles null text cleanly.

The picture block pulls the opponent's texture into `tex` and `tex2` only to assign each one once. I'll assign `FetchPictureWithPlayerID(data.OpponentData.playerId)` straight to `TheirPlayerImage.mainTexture` and `PlayerImage.mainTexture`. The two fetches stay as they are. Sharing one fetch would be a separate change to consider. A test should confirm that both labels and both images end up with the same values as before.